The DataRow-to-model mappers in this file are hard to read and review. Every column block reuses the same generic names, `value` for the raw cell and `valueOut` for the parsed result, so when reading or debugging one block it is easy to lose track of which column and which property are involved. Sibling mappers in TMOS_BLL are being tidied the same way. Each local should say which column it holds. Mapping results must stay exactly the same: the same properties are set, from the same columns, under the same conditions.

Each mapper here builds a model, either `TaskInstrument`, `DateTask`, the time-task object or the two `info` objects, from a `DataRow`. For each known column it checks `row.Table.Columns.Contains`, reads the cell into a local, tests that it is not null, and then either assigns `ToString()` for text columns or runs `long`, `int`, `double`, `DateTime` or `bool` `TryParse` into an out variable and assigns that. Every block calls the cell `value` and the parse result `valueOut`, whatever the column. This compiles only because each block is its own braced scope. It makes the code hard to scan, and a copy-paste slip, such as assigning one column's result to another property, is easy to miss.

The fix is purely about naming. I will use a camel-cased column name plus `Value` for the cell, such as `stationIdValue`, `endDateValue` or `maxMeanErrorValue`, and the bare camel-cased name for the parsed result, such as `stationId`, `endDate` or `maxMeanError`. The other mappers being tidied alongside this one are moving from `cell`/`data`, `o`/`_ID` and `obj`/`target` to the same pattern, so the whole layer ends up consistent. One option would be to pull the repeated block into a generic helper. That is a larger change with its own risks, because the parse type, the bool fallback and the enum cast differ from column to column. I will keep this step behaviour-neutral and leave any consolidation for later.

Scoping needs care. The out variables are declared inline in `if` conditions, so each one lives in the braced block around it, and reusing `id` or `readInterval` in several methods is fine. However, C# rejects a local in a nested block that shadows a local or parameter of the enclosing method. So I still need to confirm that no method here already has a parameter or outer local called `id`, `ch`, `indx`, `mInterval`, `info` or similar. Locals such as `mInterval` that share a name with a property do not conflict, because the property is always accessed through `targetObj.`.

A few blocks need more than a mechanical rename. In the `HaveMsToday` block the out variable is written by `bool.TryParse` and, when that fails, written again by the `"1"` fallback. Both writes and the final assignment must use `haveMsToday`, and the fallback must still compare the cell's string, `haveMsTodayValue.ToString() == "1"`. The `StartTimeType` cast to `AlveTix.OtherModel.TimeTaskStartTime` must cast the renamed int. In the text-column blocks the assignment reads `row["..."]` again instead of the local, and I will leave that as it is. The `DateTask` `ID` block has a nested `if` instead of `&&`, and its structure also stays as it is. The existing comments do not refer to `value` or `valueOut` by name, so they should still be accurate afterwards, but I will reread each one.

No public signature changes, so callers are unaffected. The other mapper files get the same treatment at the same time, so the project builds with a single naming style.

A test should fix the mapping output for each model. Build a `DataTable` with every column, fill rows with valid values, with `DBNull.Value` and with unparsable text, and assert the properties that result. For `HaveMsToday` it should cover "True", "1", "0" and empty. It should also cover a row where some columns are missing, and a `MaxMeanError` decimal under the current culture. Running the same assertions before and after the rename checks that nothing changed beyond the names.